The sugoroku event manager no longer builds against the shared game definitions. Several enum members it uses have new names: event effect types, parameter types, NPC item types and town-character effect types. The telop table lookup now returns the master record directly, and the cut-event replacement keys no longer resolve under their short name. The manager needs to compile again. It must keep the same runtime behaviour: each NPC type still triggers the same reward, the same text placeholders are filled, and the same telop opens. Until then the sugoroku scene cannot be built or tested.

Right now the manager refers to identifiers that the shared definitions have renamed. The result-event table is keyed by SUGOROKU_EVENT_EFFECT_TYPE.EMPTY and ADD_STAMINA. The parameter replacement switch uses PARAM_TYPE.DEF and ALL. The DP text and AddDp use SUGOROKU_GET_NPC_ITEM_TYPE.DP. The NPC dispatch switches on TOWN_CHARA_EFFECT_TYPE names such as ITEM_SHOP, TENTION, READING_ROOM, CUNBER and NPC_GET. Neighbouring code has already moved to the new names: the other event code switches on PARAM_TYPE.DEFENSE, PARAM_TYPE.MAX and DRAFT_POINT, and the NPC data class checks SUGOROKU_CUMBER, SUGOROKU_ADD_DRAFT_CHARA and NONE_OB. This file is behind them.

Most of the work is mapping each old member to its new name without changing what it means. Some pairs are plain respellings: DEF becomes DEFENSE, DP becomes DRAFT_POINT, and CUNBER becomes SUGOROKU_CUMBER. ALL becomes MAX. That one matches the sound call elsewhere, which now passes MAX where it used to pass ALL, and the four-type parameter path here is meant to show an all-params change, so MAX fits. The town-character group needs more care, because the old names describe places or gimmicks and the new ones describe effects. The mapping is as follows. DP becomes SUGOROKU_ADD_DP, ITEM_SHOP becomes SUGOROKU_ADD_ITEM, DRAFT becomes SUGOROKU_ADD_DRAFT_CHARA, and TENTION becomes SUGOROKU_TENSION_UP. RECOVERY, INDIVIDUAL and ALL_PARAM become the pitcher, batter and general param-up members. TRAINING_ROOM_KAKUDAI and READING_ROOM become life recover and life lost. QUIZ becomes SUGOROKU_PARAM_UP_ODDS, DP_MANEKI becomes SUGOROKU_DP_UP_ODDS, NPC_GET becomes NONE_OB, and EVENT becomes EVENT_STORY.

I keep each case grouped under the same handler as before. The three param cases still fall through to AddParam, the two life cases still go to AddLife, and the odds variants still go to AddParam and AddDp. Using NONE_OB for AddOBChara matches how IsOB is now defined in the NPC data. Types not listed still queue nothing while the cut-in still opens.

Two other changes are not renames. First, ClSugorokuEventTelopTable.Find now appears to return a ClSugorokuEventTelopMst directly, so I drop the GetMst() call. Everything after it in the telop task stays the same: TelopOpen(mst), and closing on mStartedClose. Second, every CutEvent.SugorokuData key becomes Common.CutEvent.SugorokuData. The bare name probably now resolves to something else from inside this namespace, or the class now lives under a Common namespace. Spelling the path out fully fixes it either way without adding a using that could make other names ambiguous. I qualify every use in the file, not only the ones that currently fail, so the references stay consistent.

I am choosing renames over aliases or compatibility members on the enums. Adding old-name members to the shared enums would bring back the names the other files have just dropped, and it would split usage across the codebase. I leave ReplaceParamText's four-value behaviour as it is: it shows only the first value, under the all-params key.

A test should check that every TOWN_CHARA_EFFECT_TYPE in the dispatch still reaches the same handler as before. It should check that a four-type parameter change fills REPLACE_ALL_PARAM with values[0]. It should check that DRAFT_POINT fills REPLACE_DP and that ITEM adds no replacement. It should check that the NONE and STAMINA result-event entries resolve to ResultEventBase and AddStaminaResultEvent. Finally, it should check that the telop lookup for an event ID still opens and closes correctly.